The inspection-log upload code builds its payload in a local variable called `foss`. The name is unclear and says nothing about what it holds, so the payload construction is harder to read and maintain than it needs to be. Give the variable a name that says it carries the inspection data. Sending, encoding and response handling must stay exactly the same.

The method joins `ui.strID`, the parent medium's `strMediumCode`, and each entry of `listInspectionPageSerials` with "||". It Base64-encodes the bytes of that string from `Encoding.Default` and sends the result as `sm_ck_data` to the PutLog endpoint, with a GUID as a dummy parameter. The comment above already documents the id||mediumCode||serial format. The variable itself, `foss`, is unclear and does not match that comment, so someone reading it has to trace its uses to learn what it is.

I'm renaming it to `inspectionData`, which matches the "검수정보" message shown on success. This is a pure local rename within this block, covering the declaration, the loop append, the Base64 reassignment and the query concatenation. Nothing outside the method should refer to it, but I'll compile to confirm. I'm deliberately leaving out any other cleanup, such as a StringBuilder or a different encoding, so that the behavior stays identical. A test only needs to confirm the request still carries the same encoded value.